The tests for the camera effects tied to quest achievements do not check noise/grain intensity or contrast enhancement. Those effects may only work at the quality level players actually get by default. The tests should run at that level and cover both effects.

The test in QuestAchievementsEffectsTests already asserts several camera effects on the main camera: the chromatic aberration range, ColorCorrectionCurves enabled and a non-zero Vortex angle, plus the texture offset on the SignFontGlitch object's Text. It says nothing about NoiseAndGrain or ContrastEnhance. The test host never sets a quality level. The lowest level, 0, turns some effects off, so checks on those effects would not reflect what a desktop player sees. Before I add the asserts, the host setup has to call QualitySettings.SetQualityLevel(3), the desktop default. I put a comment on that call explaining why. Pinning the level in the host fixes it for every test, instead of setting it inside one test and leaking state.

For the new checks, I read NoiseAndGrain from G.cMan.cameras[0]. I assert its intensityMultiplier equals 0.9 to two decimal places, so float drift does not fail the test. For ContrastEnhance on main, a range of 5 to 6 is enough. I still need to confirm that cameras[0] is the camera the quest code actually configures.